The OCR page loop copies the page semaphore into a local alias, `gate`, and uses it alongside the `_pageGate` field. It behaves the same, but readers have to check that both names refer to one object before trusting the acquire/release pairing. Use the field directly so the throttling logic reads plainly.

In the multi-page OCR loop I copy `_pageGate` into a local `gate` just after the page results array is set up. I then wait on it before rendering each page, release it when a page cannot be read and no task starts, and release it in the `finally` of each recognition task. The alias adds nothing, and anyone reviewing the permit accounting has to confirm it is the same semaphore as the field. I will call `_pageGate` directly in all three places and drop the local. One thing still needs a look: whether `_pageGate` is ever reassigned while a run is in flight. If it were, the lambdas would read the field late instead of using a captured copy, and a release could land on a different semaphore than the one that was awaited. I expect the field is set once.

The same tidy-up applies in `DocOrientationClassifier`. There, `total` exists only to feed `planeSize`, so `planeSize` can be computed as `Crop * Crop` directly. Behaviour should not change in either file. Existing OCR tests should still pass, and ideally one checks that the number of concurrent pages stays bounded and that unreadable or failing pages do not leak permits.